In the thumbnail panel's mouse-down handler, the variable that holds the computed list index is named like a vertical coordinate, and the column variable is named like an x position. This makes the hit-test math hard to follow and easy to misuse. Rename them so each name says what the value means. Behaviour should stay exactly as it is.

When the mouse goes down on the thumbnail grid, the handler divides e.X by _panelWidth to get the column. It then adds scrollBar.Value to e.Y, divides by _panelHeight, multiplies by _cols and adds the column to get a flat index. That index is checked against _files.Count and used to read from both _files and _images. The result is stored in _currentSelectedImageIndex. The names xPos and yPos suggest pixel coordinates, but one is a column number and the other a list index. The comment above the code already explains the math in terms of column and index, so the names contradict it.

I'll rename xPos to column and yPos to index, which matches that comment. The arithmetic and the bounds check stay the same. I'm keeping the rename inside this block instead of adding a helper so the change stays purely cosmetic. It does not touch the existing caveat that the index is checked against _files but used on _images. The behaviour should be identical, including selection after scrolling, as in the comment's worked example of index 15.